The common repository's single-group lookup is named GetSecurityGroups, but it takes one code and returns a single SecurityGroup. The plural name misleads callers, who may expect a collection. The method should have a singular name that fits what it returns. Its behaviour should stay the same.

Today the repository interface declares GetSecurityGroups(int securityGroupCode), which returns one SecurityGroup. The implementation filters _context.SecurityGroup by SecurityGroupCode. In the security-user search projection, the app service calls it once per row, for Name or for Arabic_Name, depending on whether HeaderDataProperties.CurrentLanguage is English. The behaviour is fine, but the plural name suggests a collection. This is part of a wider naming cleanup in the same work, alongside GetAllQueryab becoming GetRecruitmentTermAndCondition and GetQuestionTemplate becoming LoadQuestionTemplate.

I'm renaming rather than adding a singular alias. An alias would keep both names alive and leave the confusion in place. The rename has to touch the interface, the repository implementation, and this call site together, or the build breaks. Any other callers still need a search. Since nothing changes logically, the existing search behaviour is what a test should confirm: the group name resolves per language as before.